Tests that press keys on the main window each repeat the same reflection lookup of the form's protected key-down handler. A new call test needs to press Escape while a call is ringing and check that the call gets cancelled. The test helper should offer a simple way to send a key to the main window, so tests read cleanly and stay consistent.

The App test helper already wraps protected control handlers through reflection: one method raises OnClick on a target, and another raises a named mouse handler with a left-button MouseEventArgs. For keyboard input it has nothing. So the keypad test in ProgramTests fetches OnKeyDown itself and invokes it on App.Form with a KeyEventArgs. The Escape-while-ringing call test would need the same boilerplate again. I'll add a small Key(code As Keys) method to App that invokes Control.OnKeyDown on Form, in the same style as the click and mouse helpers. It always targets the main window because that is the only place key handling is exercised. I'm not generalising it to any control.

Callers still have to run it on the UI thread through App.Run, just as with the other helpers. Key doesn't marshal on its own. The keypad test then switches to App.Key for NumPad7, Back and Delete, with the same expected text: "57", "5" and "". The new call test dials 1002 and waits for " Ringing...", then presses Escape. It should pin down three things: the far party sees the call closed, the log contains " Hang up", and the last call is recorded as "Out/NA 1002 ".